The editor's setup step, which validates the cube and its data source before the editor is shown, cannot be reached from outside its class. Neither can the empty-cube check without an editor instance. Other code in the assembly needs both, so they should become reachable.

PrepareShowEditor is private. It throws when _Cube is null, otherwise it assigns FDataSet from _Cube.fDataSource. Per its summary it also throws when the data source is missing. EmptyCube is an internal instance method. It returns false as soon as the passed cube has measures or dimensions, and it does not appear to use any instance state. Other classes in the assembly probably need to run the same preparation, and to ask whether a cube is empty before an editor exists.

I will make PrepareShowEditor internal and keep it an instance method, because it writes FDataSet on the instance. I will make EmptyCube static internal instead of duplicating it. That way there is still only one definition of "empty." Existing calls through an instance would no longer compile, so those call sites need a look, and callers switch to the class-qualified form. The other callers are changing anyway.

A test should pin down two things. EmptyCube is true only with zero measures and zero dimensions. PrepareShowEditor throws for a null cube.